The business-layer code is cluttered with conversions that do nothing. Values that are already strings, ints or doubles get wrapped in Convert.ToString, Convert.ToDouble or .ToString() again. String concatenations get wrapped in Convert.ToString before being appended. Some results go into a temporary variable only to be returned on the next line.

This noise makes the code harder to read and review, and it hides which conversions actually matter. I want these redundant calls cleaned up across the business layer. The output, including the pipe-delimited response strings, must stay exactly the same.

In this method, each piece of the pipe-delimited response is built the same way. The code casts a TBL.Profile.ReturnType enum member to int, concatenates "=" and a value, then passes the result through Convert.ToString before adding "|" and calling values.Append. The value is TotalRecords or a field from dsTemplateDetails.Tables[0].Rows[0], such as sTemplateName, sColumnPreference, cIsDefault, sSortByColumn or sColumnFreezeTill. The concatenation is already a string, so Convert.ToString on it is an identity call. Dropping it and letting the whole expression concatenate straight through gives the same text.

I also need to check operator order. The int and the "=" literal meet first, so string concatenation starts at the first + and the int is never added numerically to anything. The DataRow indexer returns object, and concatenation calls its ToString, just as it already did inside the wrapper. DBNull.Value becomes an empty string in both forms, so a null column still produces something like "key=|".

I'm keeping the pieces as one concatenated Append per field rather than splitting each into several Append calls. Splitting would be a larger rewrite of a repetitive block, and this task is about removing noise, not restructuring.

The same pattern needs fixing elsewhere in the project:
- redundant Convert.ToString around ToString() results and string literals;
- Convert.ToDouble around expressions that are already double;
- Convert.ToInt32 around int arithmetic;
- "literal".ToString();
- temporaries that are assigned and returned immediately.

Each one needs a type check before removal. For example, dropping Convert.ToInt32(iSeg) only compiles unchanged if iSeg is already an int, and dBalance has to already be a double. Anything where the conversion really changes type, rounding or null handling stays. Parsing strings and the DecimalLocator conversion are examples.

Tests should compare the response strings before and after for this index-profile path. They should cover a row with populated template fields, a row where some of those columns are DBNull, and TotalRecords of zero. Existing behaviour also stays as it is when Tables[0] has no rows, since Rows[0] is still read directly.